The tamper protection password prompt on this settings page appears at the wrong times. The Restore Default Settings button runs the lock check whenever WPF asks if it can run, so the password dialog can pop up just from the page being drawn or refreshed. The prompt should appear only when the user actually clicks restore. Two related glitches need fixing too. Cancelling the "enable beta updates" confirmation leaves the checkbox ticked. The threat intelligence update option does not refresh when the license state changes.

Right now RestoreDefaultSettingsCommand builds its DelegateCommand with a CanExecute predicate that calls TamperProtectionUtils.TamperProtectionLock with the dialog service and area 4u. That call can show the password dialog, and CanExecute runs whenever the framework checks the command's state. So merely binding or re-checking the button prompts the user. I'll drop the predicate so the command is always enabled, and run the same lock call at the top of ExecuteRestoreDefaultSettingsCommand, returning early if it reports locked. The prompt then comes only from a click, and a wrong or cancelled password still blocks the reset confirmation. I prefer this to caching the lock result or using a silent check in CanExecute. The lock already expires after an unlock period, so a cached answer would go stale. The button stays enabled while locked, which is acceptable because clicking it is what asks for the password. The protection and scan settings view models have the same pattern and need the same change.

In the BetaUpdates setter, enabling shows a confirmation and writes _updateService.BetaChannelUpdates only on confirmation. The comment says the checkbox is refreshed by the BetaChannelUpdatesChanged handler. When the user cancels, or the change is refused, the service value probably never changes, so that handler has nothing to report and the checkbox stays checked. Raising BetaUpdates from inside the dialog callback, after either outcome, makes the getter re-read the real value.

The license-change handler raises every property whose getter depends on IsUserLicensed, but it leaves out UpdateThreatIntelligence. That getter probably depends on licensing too, so I'll add it to the list.

Tests should pin down four things. CanExecute returns true without showing any dialog, even when the lock has expired. Execute shows the password dialog for each of the three view models. A wrong password stops before the reset confirmation. A correct password, or no configured lock, leads straight to the confirmation dialog.